Each print routine (Einsatzbearbeitung, Voranmeldung, the Lagemeldung printouts, Objektverzeichnis, Telefonnummern, Taucherübersicht, Hundeübersicht) carries its own identical copy of the Mono printing workaround for setting up the page. Any fix to that workaround has to be repeated in every form, and the copies can drift apart. The setup should be defined in one place that all of them share.

Right now PrintDocumentBrief_PrintPage in Einsatzbearbeitung starts with a two-step Mono workaround. First, when e.Graphics.VisibleClipBounds is empty, it switches PageUnit to Point and sets a 0.72 scaling transform so that text and lines both land in hundredths of an inch. Second, it takes Blatt from VisibleClipBounds, or builds it from MarginBounds plus the page margins when that is empty. The other print handlers hold the same lines word for word. I am putting this into one shared routine, mehrfachverwendet.Druckseite(e). It adjusts the Graphics as a side effect and returns the page rectangle, so each handler shrinks to a single line that assigns Blatt.

The helper has to keep the original order, with the transform set before the rectangle is computed. Its empty-bounds condition must also stay the same, so that Windows behaviour does not change. A test should check both cases. With non-empty clip bounds, Blatt equals VisibleClipBounds and the transform is left alone. With empty bounds, the unit is Point, the matrix scale is 0.72, and the rectangle spans the margins.